Keyboard scrolling on this panel is unreliable. Page and arrow keys are meant to scroll only while the vertical scroll bar is visible, but the check does not follow that bar. Left and Right also snap the vertical position back to the top instead of keeping it. The scratch pad dialog that this form opens is never released after it closes.

In ProcessDialogKey the code guards on GetScrollState((int)ScrollBars.Vertical). ScrollBars is the enum for which scroll bars a text box shows. It is not one of the ScrollableControl scroll-state flags, so casting it to int probably tests some other state bit, most likely horizontal visibility. The key handling then runs or is skipped based on the wrong bar. The fix is to pass ScrollableControl.ScrollStateVScrollVisible, which is the named flag for the bar the comment describes. The Left and Right branches have a separate bug. AutoScrollPosition reads back as negative offsets but is set with positive ones. X is already negated, but Y is passed through unchanged, so any horizontal step sends the view to the top. Y needs the same negation as X. When the view is already at the top, Y is zero and nothing changes either way.

The frmScratchPad dialog is created and shown, and after it closes the code may call CalculateRefundMeter and LoadStoredValues. The form is never disposed, so I'm adding Dispose after that block so it runs whatever the dialog returns. Tests should check that Left and Right keep the vertical offset, that no scrolling happens when only the horizontal bar is visible, and that opening the scratch pad many times doesn't leave forms behind.